Several module test classes carry the same setup: switching to the de-AT culture and restoring it afterwards, registering the event aggregator and the LogService with the global service locator through a private dictionary-based locator, creating and initialising a model, round-tripping a module through its data transformer via XML, and flattening a generated Word document to text. Each copy has drifted slightly, for example one returns flat strings and another returns rows of cells. I want these tests, starting with the Gleichstellung tests, to share one set of helpers so that a fix or change to the harness happens in one place and the test files show only what they test.

Today GleichstellungTests implements IDisposable itself. It saves the thread culture in a field, sets de-AT in the constructor and puts the old culture back in Dispose. It also builds a dictionary with an EventAggregator and a LogService and installs it through ServiceLocator.SetLocatorProvider, using a nested DictionaryServiceLocator class. NeuesModul casts the controller to IWfaModuleController, creates the model and calls InitializeModel(null). SpeichernUndLaden serializes with a GleichstellungDataTransformer into a StringBuilder and reads to the element after Wirkungsdimension. It strips the first xmlns attribute with a regex, because DataService drops that namespace before it reaches the transformer, and then deserializes. Docx writes the document part into an in-memory WordprocessingDocument, reopens it and flattens paragraphs and table rows, joining cells with '|'. The Makrooekonomie and VerwaltungskostenBuerger tests have near-copies of all of this. That duplication is the problem.

I am moving it into a shared test file. A DeAtKultur abstract base class owns the culture switch and Dispose. Its comment notes that the value lists are read in the culture and cached on first use, which is why the culture has to be set before anything touches them. A static TestSupport class holds the rest. Dienste registers the services and returns the dictionary, so a test can add more; it also takes an optional IEventAggregator. NeuesModell<T> creates and initialises a model from a controller. ModulXml does the serialize-and-read step, with an ohneNamespace flag. SpeichernUndLaden<T> builds on ModulXml, and Docx returns one string array per body element. A base class fits the culture because xUnit disposes the test class, so inheriting IDisposable behaviour keeps the restore automatic. Static helpers fit everything else, since the classes differ in which parts they need.

Docx here returns a jagged array, as in the Makrooekonomie copy, because that shape loses nothing. Gleichstellung wants flat strings, so its local Docx flattens the result with SelectMany. The text stays the same: each paragraph's InnerText, then each table row with its cells joined by '|'. I keep the namespace stripping as an option rather than the default. Gleichstellung passes true so its round trip still matches what DataService hands the transformer. Other callers may want the raw element, and the default of false is probably there for them.

A few edge cases need care. The culture base constructor runs before the derived constructor. That means de-AT is in place before Dienste and before new Steuerung(), which keeps the old order. Steuerung implements IWfaModuleController explicitly, and NeuesModell takes the interface, so passing controller converts it implicitly and no cast is needed. The nested Steuerung class stays, and only the locator class leaves this file, along with the usings that only it and the moved code needed. That includes OpenXml, Xml, Regex, CommonServiceLocator, Prism events, Globalization and Threading.

Other files need the same work. Makrooekonomie drops its Speichern and its internal Docx. It seems to have held the shared Docx that other tests reached through it, which now has to point at TestSupport. It also brings in TestSupport.Attrappe, which is probably its remoting proxy moved over, given that the new file imports the remoting namespaces. VerwaltungskostenBuerger moves to DeAtKultur and Dienste as well. The other test files that are changing still need a look for leftover references.

No new behaviour is under test, so the existing facts are the check. The Gleichstellung round trip must still restore the same answers, and the document text assertions must still match the flattened output. Together they show the helpers reproduce the old inline code.